The table commands refer to the controller's operations by descriptive names: adding and removing a state, setting the table selector, moving a property or a state left, right or to either end, and asking whether each move is allowed. The controller has no members under those names. The operations exist, but under names that are unclear and do not describe what they do. Callers should be able to reach each operation under the name they already use, without changing what the operation does.

The controller already implements the behaviour the commands need. It is just exposed under members such as ReplaceSelectedPropertyType, ShouldAutoImportAverageDailyUsage, AutoImportDecoupledLeadTimes, CanMoveRelationToStart and HasImportableTables, plus a selector setter called A. I could rename those members, but other code probably still calls them by their current names, and I would need to check every caller first. Thin expression-bodied forwarders are less risky: each descriptive name simply calls the existing member. MovePropertyLeft and MoveSelectedPropertyLeft both route to the same member, and so do their right-hand and Can* counterparts. A void forwarder can call a member that returns a value and ignore the result, so MoveStateRight can forward to CanImportSelectedTable as it stands. Whether that pairing really is the intended move operation still needs a look.

The selection controller base needs the same treatment: GetSelectedTable over GetSelectedItem, SelectedState over selectedDataItem, and BeginTableImport over BeginBulkDataLoad. Tests should check that each new name reaches its intended member, that the paired "selected" variants behave the same as the plain ones, and that the Can* forwarders return the underlying result unchanged. Each move should also still go through the existing undo handling, where the underlying operation already uses it.